File > Print and File > Print Preview share one print document, and each leaves that document set up for itself. After a preview, Print may not reach the printer. After a print, the preview may send a job instead of drawing the page. Each command should do its own job whichever ran before.

Both `MenuItemFilePrint_Click` and `MenuItemFilePrintPreview_Click` hand the same `mPrintDocument` to their dialog, and the document's `PrintController` carries over between them. The preview installs its own controller and leaves it in the document, so a later Print probably renders to preview pages rather than producing a printer job. The preview, in turn, seems to add its controller only when the one left by a print is not present, so a preview after a print can go to the printer. The old test hid this because it set a `PreviewPrintController` itself and restored a `StandardPrintController` afterwards.

The fix is to set a fresh `StandardPrintController` on the document before each dialog opens. Print then always reaches the printer, and the preview finds a non-preview controller and swaps in its own. Building a new document each time could break whatever settings and handlers hang off `mPrintDocument`, so I keep the shared one. The test should print, check that CUPS gained exactly one job, then preview and confirm the page appears with the map drawn inside its margins. A check that no new job appears during the preview is worth considering.